In the paging panel, setting the capacity-per-page list a second time appends duplicate entries to the combo box, and the selection no longer follows. Also, when all controls are removed, the panel still shows the old page and keeps a stale page index. Both should behave cleanly.

The CapacityPerPageList setter stores the new list and adds each value to cmbCapacityPerPage as invariant-culture text. It never clears the existing items, so a second assignment leaves more items than list entries. The existing comment notes that this mismatch makes the setter skip its later selection step. The simplest fix is to clear cmbCapacityPerPage.Items right after storing the list. I prefer that to diffing the old and new lists, because the combo box should always mirror the list exactly.

In the page-count recalculation, _totalPageCount is the ceiling of the control count divided by _capacityPerPage. When that comes out as zero, the minimum of numCurrentPageIndex already becomes 0 and the maximum becomes 0, but _currentPageIndex and panelContainer still hold the last page. So when the total is zero or less, I set _currentPageIndex to -1 and clear panelContainer.Controls before adjusting the bounds. That way the number box can drop to 0 without a paging attempt on a page that doesn't exist. I should probably check whether the value-changed handler of numCurrentPageIndex reacts to -1 or 0 sensibly. Tests should pin two things: assigning the list twice gives an item count equal to the list and a valid selection, and removing every control empties the container and resets the index.